Several helpers in LeagueUtil use generic local names such as list, num, text, flag, heroIcon, transform and shipIcon, which say nothing about what they hold and don't match the snake_case style used for parameters and other locals in the same class (icon_root, user_hero_data, hero_id, ship_data). Rename these locals to descriptive snake_case names in GetLeaguIds, the league block text helper, CreateHeroIcon and CreateHeroDeckOne, so the code is easier to read and review. Behaviour, public signatures and outputs must stay exactly the same.

GetLeaguIds picks a starting id from the league type: 1001 for PvP, 6001 for GA, 1001 for Conquest and 1001 by default. It then asks DataTableManager for ClLeagueData under that id and under each following id, collecting the ids until a lookup returns null, and returns them as an array. The two locals doing this work are called list and num, so the reader has to trace the loop to learn that num is a league id being walked upward. The block-text helper has a local called text that is actually a localization key, chosen between "LEAGUE_BLOCK_WRAP" and "LEAGUE_BLOCK" by the wrap flag. The name text invites confusion with the formatted string that is returned.

CreateHeroIcon uses heroIcon, transform and flag. The worst of these is transform, because inside a static class it reads like the Unity component property even though it is a local holding the new icon's transform. Renaming it to icon_transform removes that doubt. flag holds the result of HeroUtil.IsAwoken, so is_awoken says what it means where it is passed to both Convert2UserData and SetHero. In CreateHeroDeckOne the loop local shipIcon becomes ship_icon, which matches ship_data, already declared in the same loop body.

I am keeping this to local variable renames only. I considered tidying more while I am here: the spelling of GetLeaguIds, the switch where Conquest and default repeat PvP's 1001, and the repeated gameObject.transform lookups in CreateHeroDeckOne. Each of those either changes a public name that other code probably calls, or changes structure, and that goes beyond the scope of this task. I would keep those for a separate change so this one can be checked just by reading it. The method names, parameter names (icon_root, player, party, ui_grid, wrap, block) and return types all stay as they are.

Edge cases are about renaming correctly, not about logic. Every use of each old name has to be replaced, including num inside the GetData call and the increment, and flag in both of its calls. The new names must not clash with anything already in scope. hero_id and user_hero_data already exist in CreateHeroIcon, so the new names have to avoid them, and hero_icon, icon_transform and is_awoken do. In the block helper, key must not hide a field of the same name. LeagueUtil is static, and I should confirm it has no member called key or league_id that a local would now shadow. Because these are all locals, nothing outside the file needs to change.

I also need to keep the order of the transform assignments in CreateHeroIcon (parent, then localPosition, localRotation, localScale) and in CreateHeroDeckOne, because setting the parent before the local values affects the final layout. SetDepth(5) and the trailing false and 0f arguments stay exactly as they are.

Since behaviour should not move, a test should pin the current results. GetLeaguIds should return the same consecutive ids starting at 6001 for GA and at 1001 for the other types, and stop at the first missing data row. The block text should still pick the wrap key when wrap is true and return an empty string on the early-return path. Building a hero icon should still pass the same awakening state to both Convert2UserData and SetHero. Beyond that, a clean compile is the main check.